When a scanned item code has an expiry part (its last six characters) that is not a valid "yyyyMM" date, the entry crashes with an exception after the item code and serial have already been written to the current line. Such a scan should instead be turned away with the usual "not found" style warning, leaving the line unchanged.

Today the scan handler splits the code into `code`, `expiry` and `serial` and then clears the filter and looks the item up. Only after writing `ItemID` and `SN` into `this.ardx[this.arfc]` does it call `DateTime.ParseExact` on the expiry with an en-US culture. When the six characters are not a real year and month, such as month 13 or letters, that call throws. Nothing catches it, so the row is left half-edited with no `EndEdit`. The same pattern exists in the sibling scan handlers, and I am fixing it the same way in each.

I could wrap the assignment in a try/catch, but the row would still be partly written. Instead I parse with `TryParseExact` right after the split, using the same format and culture and `DateTimeStyles.None`. This happens before the filter and sort are touched and before any field is set. On failure I show the `NoRecordFound` message with the scanned code and return. On success I store the parsed value into `ExpDate`, and I update the comment that says the parse throws. A test should check two cases. A valid "yyyyMM" should still set `ExpDate` to that month. An invalid expiry should show the warning and leave the row's `ItemID`, `SN` and `ExpDate` as they were.